The confirmation dialog for selective transfers still has its English text hard-coded: the message that some device files may be deleted, and the "Don't show this again" checkbox. Because of this it cannot be translated. Its text should come from the localizable resources, as the other dialogs' text is meant to.

Right now the designer code sets Message_Label.Text to a literal two-line English sentence. It asks whether to transfer each selected device's assigned package and warns that unused files on a device may be deleted. Skip_Chk.Text is the literal "Don't show this again". Literal strings in InitializeComponent stay in English whatever the UI culture, so the dialog can never be localized.

I'll point both at the Resources class: a Transfer_Selective_Confirm entry for the message, and Check_DoNotShowAgain for the checkbox. Another dialog's Skip_CBox already takes its text from Check_DoNotShowAgain, though its old literal "Do not show this again" differed in wording. Mapping both checkboxes to one key lets a single translation cover them.

Both entries have to exist in the resource file. The message entry must keep the line break so the label still wraps as two lines inside its 396×60 size. Longer translations may overflow that label, so the sizes need a look. Resources also has to resolve in this namespace, either by import or by qualifying it as Properties.Resources the way the wizard pages do.

A test should load the form under a non-default culture and check that both controls show the localized strings.